The edge-coloring tool reports the number of colors its coloring used as the chromatic index χ'. When the coloring uses more colors than necessary, users get a wrong χ'. The response should report the true chromatic index, distinct from the coloring's color count.

Right now the response sets chromaticIndex from result.NumColors, and the reason text says the coloring "uses N colors (chromatic index χ')". That treats the size of whatever coloring the method produced as χ'. This holds only if the coloring is optimal. The result already carries a separate ChromaticIndex value, so the fix is to report that value under chromaticIndex. The reason string should then state both numbers: the colors the coloring actually uses and χ' itself. That way a non-optimal coloring is not mislabelled. I keep coloring, coloringGrouped, vizingClass and maxDegree as they are, and I leave the Vizing bound sentence and Method unchanged.

I won't recompute χ' from maxDegree and vizingClass here. The result object already exposes it, and how it is derived probably still needs a look in the analyzer. A test should use a graph where the produced coloring uses Δ+1 colors but χ' = Δ. It should assert that chromaticIndex equals Δ and that the reason mentions both numbers.